Localized text for UI prompts still goes through the old `Localization.Translate` entry point. The project is moving translation lookups onto `LocalizationManager.Translate`. This file needs to follow suit, so the "not enough gold" popup and its OK button use the same translation source as the rest of the UI.

This file has two places that check `playerData.Gold` against a cost taken from `petProgress.SkillIds[petProgress.Level]`. When the player can't afford it, each one opens a popup with `Popup.Create` and an OK action, and gets both strings ("gold_not_enough" and "button_ok") from `Localization.Translate`. Other places that show popups and toasts, such as ad handling, pet upgrades and currency tips, are switching to `LocalizationManager.Translate`. If this file stays on the old entry point, it would either stop compiling or read from a stale source once the old one is retired. That part is probably true, but I still need to check.

The fix is to swap the callee in both spots. The keys, the `Popup.Create` arguments and the early return stay as they are. I'm not touching the cost lookup or the comparison. I'll search the project for any remaining `Localization.Translate` callers. A test should confirm that an unaffordable upgrade still shows the translated "gold_not_enough" popup with an OK button and leaves the gold unchanged.